When a panel holding the focused control is hidden, that control keeps focus even though it can no longer be seen or used. Keyboard input then goes nowhere visible. Hiding a panel should move focus to a control that is still shown, as removing children already clears focus.

In the control's Update, the children are only updated while the control is visible. A hidden control is simply skipped, so nothing under it reacts to being hidden, and a focused button inside a hidden panel keeps its Focused state. The existing test already checks that RemoveAllChildren clears focus, so hiding should behave the same way. The simplest point to handle this is the branch where the control turns out to be hidden. There I call Unfocus, so the control and everything below it give up focus the next time the parent updates. That is probably cheaper and more reliable than hooking the Visible setter, because the update pass already runs every frame and visibility may change through other paths too.

The test extends the focus test. It puts a button inside a panel, places a visible sibling button beside that panel, focuses the inner button, hides the panel and calls Update on the parent. It then asserts that the sibling is now focused. That checks two things. The hidden subtree gives up focus, and focus moves to a control that is still shown rather than being left with nothing. I still need to confirm that Unfocus itself passes focus on to the next control in that way.